When a CFDI's Carta Porte complement (both the 1.0 and the 2.0 namespace) is read back into objects, trailers and rail rights-of-way come out wrong. The parser treats each Remolques container as if it were a single trailer, so documents with several Remolque entries lose all but a garbled one. It also never picks up DerechosDePaso, because it looks for an element name that does not appear in the complement. Parsing should produce one trailer per Remolque child and should populate the rights-of-way from the DerechosDePaso elements, so that loaded documents match their XML.

Today, under AutotransporteFederal (for cartaporte) and under Autotransporte (for cartaporte20), the code collects every direct child named Remolques and then builds one Remolque entry from each of them. It reads the attributes from the Remolques node itself. In the complement, Remolques is only a container, and the attributes such as the subtype and plate sit on its Remolque children. So every trailer comes out empty or wrong, and two trailers under one container collapse into one entry. The rail branch has a separate problem. It filters the children of TransporteFerroviario by the name "DerechoDePaso", but the element is called DerechosDePaso. The filter therefore never matches, and the DerechosDePaso array is never filled in either namespace.

For trailers, I want to keep the loop that builds each entry unchanged and only change what it iterates over. I'll select the Remolques children by name as before, then take their Remolque children with LINQ's Elements extension over the sequence, and materialise the result to an array. That way the existing Length checks and indexing keep working, and any later code that reads attributes per node now gets real Remolque elements. I could have nested a second FindAll inside the loop, but flattening first keeps the existing shape and naturally handles more than one Remolques container. For rights-of-way, the fix is only the element name in both namespaces, plus the comment that names it. Each DerechosDePaso element carries its own attributes, so the existing per-element reading should already be right. I'll still check that the attribute names it reads match the schema.

A few edge cases. If there is no Remolques at all, or a Remolques with no Remolque children, the array is empty, and the existing comment says Remolques then stays null rather than becoming an empty array. I'll check that the following branch still honours that. The namespace must be the one for the matching version (cartaporte or cartaporte20), or nothing will match. The file needs System.Linq for Where and System.Xml.Linq for the Elements extension over a sequence, and that is probably already imported because ToArray is used on Elements() elsewhere.

Tests should parse a 1.0 and a 2.0 sample that has two Remolque elements and confirm that both come back with their attributes. They should parse a sample with one or more DerechosDePaso and confirm the array length and values. They should also confirm that a document without trailers still leaves Remolques null.